In elimination series, the team that hosts first is chosen backwards: the team with the lower ratio gets first home game instead of the better-ranked one. The better-ranked team (higher ratio) should host first, with ties still giving team 2 the first home game.

Right now, in both places where the elimination phase sets up a series, the code compares positionEquipe1 and positionEquipe2. When team 1's value is strictly lower, team 1 becomes idEquipeHote1 and team 2 becomes idEquipeInvite1. Otherwise team 2 hosts first. The comment says a lower ratio makes team 1 the first host. Since these values are ratios, where higher means better, this gives the first home game to the weaker team. The fix is to flip the comparison to a strict greater-than in both spots and update the comment to say a higher ratio makes team 1 the first host.

Keeping the comparison strict leaves ties where they are now, in the else branch, so team 2 still hosts first on equal ratios. The alternation of hosts game by game follows from the first host, so it should need no change. I'll check any other branch that computes positions the same way. A test should pin down three cases: team 1 with the higher ratio hosts game one, team 2 with the higher ratio hosts game one, and on equal ratios team 2 hosts first. It should also confirm that hosting alternates after game one.